In GamePlay.MakeObject, the local that holds each newly instantiated line object is named `objects`, a plural that suggests a collection. It actually holds a single GameObject per loop iteration, which makes the loop harder to read. It should have a singular, accurate name, with no change in behaviour.

MakeObject declares `GameObject objects` and reuses it on each pass of the loop. For every row whose first field contains a digit, it instantiates the prefab, names it "line_" plus the index, gets its GeneralObject and calls SetState. The variable only ever refers to one instance at a time, so the plural name misleads. I'm renaming it to `obj`, which matches the name the Select code already uses for its instantiated prefab. The same kind of cleanup is going through other classes, such as `s1`/`s2` becoming `other`/`otherObject` in GeneralObject.

This is purely a rename of a method-local variable. I change the declaration and its three uses: the Instantiate assignment, the name setter, and GetComponent. The "line_" naming stays exactly the same, which matters because GeneralObject still looks those objects up by that name with GameObject.Find. No other code can see this local. There is no behaviour to test beyond confirming the project compiles and the lines still spawn with the same names.